If an ooblet is left in the wildlands and then sent home from the Grumboire journal's ooblets tab, it doesn't stay at home. After the player travels back to the farm, it no longer has the at-home status. Sending an ooblet home from the journal should always leave it at home, even when it was last left in the wildlands.

OobletGoToHomeLocation sets stats.status to the status it is given, which defaults to atHome, and destroys the ooblet's body if there is one with PoofDestroy. Its summary only speaks of leaving the entourage. An ooblet that was left in the wildlands probably keeps its place there in the wildlands bookkeeping. Going back to the farm and visiting the wildlands box then probably treats it as a wildlands ooblet again and overwrites the atHome status. I'll call stats.RemoveFromWildlands() inside OobletGoToHomeLocation, right after setting the status.

Patching only the journal's right-click handler would miss every other caller. Putting the call in the one shared function clears the wildlands entry for all of them. For an ooblet that was never in the wildlands, RemoveFromWildlands should do nothing; I still need to check that. I'll also update the summary to mention the wildlands. The test should leave a mossbun in the wildlands, send it home from the journal by right-clicking its row, go to the player farm, visit the wildlands box, and assert that its status is still atHome.